When a dryad is revived, an injury that had already healed into a permanent scar comes back as a fresh wound. It bleeds again and heals like a new injury. The retention state should keep an injury's permanent status through capture, save and load, and restore. A retained scar should come back as a non-bleeding scar, so revival does not quietly turn old scars back into active wounds.

Right now, when the retention state captures a Hediff_Injury, the only injury-specific thing it copies is destroysBodyParts. On restore it sets that field back on the rebuilt injury and nothing else. Permanence lives in the injury's HediffComp_GetsPermanent, and no one copies it. So the restored hediff gets whatever default the comp starts with, which is probably not permanent. That is how a scar can come back bleeding.

I'll add a scalar injuryIsPermanent next to injuryDestroysBodyParts and handle it the same way the other scalars are handled. Capture fills it from injury.IsPermanent(). ExposeData saves it with Scribe_Values. The conversion path that copies fields from a converted instance has to carry it as well, or the value is lost there. On restore I'll look up HediffComp_GetsPermanent with TryGetComp and set IsPermanent only when the comp is present. Some injury defs have no such comp, and those should be left alone. I'm choosing this over leaning on the legacy snapshot path, because the scalar path is the one in normal use. The snapshot copy probably already holds its comps when it is deep-saved, but that still needs a check. Old saves without the key will load as false, which is the same as today's behaviour.

The test will put a Cut on a hand and mark it permanent. Then it captures, removes the hediff, and restores. It should assert that the restored Cut reports IsPermanent() and that its BleedRate is exactly 0, which is the symptom users actually see.